The GDT Assistant's Windows Forms startup still refers to enumeration members that have been renamed or removed elsewhere: the application system it identifies itself as, and the low-speed setting that decides whether serial ports or the USB channel is offered. The assistant should build against the current enums and keep choosing its application identity and channel the same way.

Right now the startup chain calls SystemStartUpHelper.CreateNew with ApplicationSystem.Mira_2. It then registers SerialCommunicationChannel only when SystemConfigurationManager.Instance.SupportLowSpeed equals SupportUsb.Cdc. Otherwise it takes the USB branch. The enums have been reshaped around this code. Other code now compares ApplicationSystem against Mira, and SupportUsb against No and Yes. The Type1077 view model, for example, activates the serial channel on SupportUsb.No and the USB channel on SupportUsb.Yes. So this file's references no longer match, and the assistant stops compiling.

I use ApplicationSystem.Mira as the identity and test SupportLowSpeed against SupportUsb.No for the serial branch. That matches the serial/USB split used elsewhere, so both applications pick the same channel for the same setting. I keep the single-registration if/else instead of registering both channels and activating one, because this assistant only ever registered one. Other callers of the old members probably still need a check. A test should pin down that SupportUsb.No registers only the serial channel and that any other value registers the USB channel.